Sandy Clay currently returns exactly the same Green-Ampt infiltration numbers as Sandy Clay Loam. That makes the infiltration and runoff estimates wrong for sandy clay fields. It should use its own published Green-Ampt parameters, with a wetting-front suction of 239 mm (Rawls et al. 1983).

In SoilTexturesLoader, the SANDY_CLAY entry repeats every value of Sandy Clay Loam after the name, and its comment says so outright. The Green-Ampt tail is therefore 0.464 porosity, 0.309 effective porosity, 208.8 mm suction, 20.88, 0.146, 0.263886 and 366. The hard-coded sandyClay GreenAmphParameter in the water model has the same values, plus 1.0 and 0.1 and two derived numbers. The fix is to give Sandy Clay the Rawls values: 0.430, 0.321, 239 mm, 23.9, 0.091, 0.291789 and 45. In the parameter list the 1.0 and 0.1 become 0.6 and 0.06, and the derived 17.27 and 5.93 become 14.87 and 4.98. The new tail happens to match the Silty Clay Loam tail in the loader, which I should double-check.

I keep the earlier values unchanged: field capacity, wilting point, REW and the Saxton numbers. Only the infiltration inputs are in question, so I narrow the comment to say that. I update both sources, because I'm not sure which one GetGreenAmphParameter reads. The test looks up "Sandy Clay" by name and asserts SuctionHead__mm is 239.